Disposing a single data variable currently tears down its definition, enumeration, unit and formatter, but those objects are shared with the owning device. Other variables and the device then hold disposed objects. Disposing one variable should leave the shared objects usable.

Right now `Dispose(Boolean)` calls `Dispose()` on `Definition`, `Enumeration`, `Unit` and `Formatter`, and then nulls each one. These instances are shared with the device, not owned by the variable. So disposing one variable breaks every sibling that points at the same definition or formatter. The device's own cleanup probably then hits objects that are already disposed. The fix is to treat these four as borrowed: drop the reference and don't dispose. The variable's own `RefreshVariables` is the one thing it really owns, so that block stays as it is. I'm updating the summary comment to state this ownership split.

I'm not adding reference counting or per-variable copies. Ownership already sits with the device, and counting would just duplicate that. Nulling each field keeps a second `Dispose` call harmless. I still need to check that the device really disposes these shared objects itself, or they will leak.

A test should dispose one variable and check four things: another variable sharing the same definition and formatter still works, the shared objects are not disposed, `RefreshVariables` is disposed, and calling `Dispose` twice does not throw.